The Pyramid and Vkt7 driver tests each have their own private reflection helpers and repeat the same loop that reads `_SameCommDevArray` and names each port group by device letters. The two copies already differ. These should be shared, so a change to the driver's internals needs fixing in one place only.

Right now the Pyramid test reads the driver's `_SameCommDevArray` with its own `Field`, which looks only on the concrete type's non-public fields. Its `Call` takes the single `GetMethod` match by name. The Vkt7 test has a stronger `Field` that walks base types and also finds public fields, plus a `Call` that matches by parameter count and the type of the first argument. Both tests then run the same nested loop over `GetCount`/`GetAt` to build strings like "ad" or "ac". I'll move the stronger Vkt7 versions into one static `DriverReflection` class and give it a `PortGroups(IDriver, Hashtable)` method that returns the string array.

Vkt7 still calls `Field` in `Describe`, so it gets a `using static` import. Pyramid only needs `PortGroups`, so its private helpers go away and its `BindingFlags` usage may leave `System.Reflection` unused. That import still needs a look. The asserts stay the same: { "ad", "b", "c", "e" } for Pyramid and { "ac", "b" } for Vkt7. They pin down that the grouping result is unchanged under the shared helper.